Workspace dialogs can't offer a "Duplicate" choice or a plain "Sure" confirmation as an operation result. Users need to be able to duplicate a workspace, and confirmation prompts need a localized "Sure" button. Both should work like the existing workspace operation options.

WorkspaceOperationResult is a flags-style enum. Each member has its own power-of-two bit and a LocalizedString attribute for its button text. The last member today is Remove at 1 << 4, which removes the workspace from the cloud but keeps it locally. There is no result for duplicating a workspace and no generic confirm. A dialog that wants either button has no value to return, and no localized label to show. I'm adding Duplicate at 1 << 5 and Sure at 1 << 6. They follow the same pattern, so the dialog code that builds buttons from the attributes can probably pick them up with no special handling.

The bit values must not collide with existing members, because callers may combine results as flags. The next free bits after 1 << 4 are the safe choice. I reuse existing localization keys: LOCALWORKSPACE_WORKSPACE_DIALOG_DUPLICATE_button and GLOBAL_SURE_BUTTON_title. I still need to check that these keys exist in the string tables. I also need to check that callers which switch on this enum handle the new values. A test should confirm that each new member resolves to its localized string and that its bit doesn't overlap any other member.